SegmentTimeRange.FromSplit declares dateTo at the top of the method with no initializer and assigns it later, while dateFrom is declared where it is assigned. The two parallel values should be written the same way so the parsing reads cleanly, and behaviour must not change.

Right now FromSplit declares dateTo up front without a value. It then declares and initializes dateFrom in one statement from parList.First(), and only afterwards assigns dateTo from parList[1]. Both use the same rule: "null" or an empty string gives an empty DateTimeOffset?, and anything else goes through DateTimeOffset.Parse. The split declaration adds nothing, since nothing reads dateTo before the assignment. It just makes the two halves look different. I'll declare dateTo at the point of assignment, matching dateFrom. This fits the nearby cleanups that inline a single-use local in the data-type conversion and in the stream merge enumerator.

The logic stays the same. The null/empty checks, the parse calls, and the indexing stay as they are, and so does the throw from parList[1] when the list is too short. No callers need to change. A test should check that "null" and empty strings on either side give null bounds and that valid timestamps parse to the expected offsets.